Our importers each use their own names for matrix kinds and axis kinds (Standard, simple, Numeric, Kinetic, WavelengthScan, xyz, Arbitrary and so on). We want one shared vocabulary: Endpoint, Kinetics, Spectral, Scan, and a Cycle x-axis. That way every importer, including the EnSight 3.0 field snippet handling, builds and classifies matrices the same way.

The shared matrix and axis enums are being reduced to one set of values, and the other importers are moving to it. EnSight 2.0 now uses Endpoint, Kinetics, Spectral and Cycle. The EnSight 3.0 reader now uses Endpoint, Kinetics, Spectral and Scan in place of simple, kinetic, spectral and xyz. VictorNivo is switching as well. This EnSight 3.0 block still compares against MatrixType.Numeric and MatrixType.Kinetic and uses AxisType.Arbitrary, so it has to follow. The reading parameters it inspects are now set to Endpoint for single-read data. So the check that decides whether a field snippet gets a Field matrix must test for Endpoint. The per-snippet matrix marks its x axis as specified only for Kinetics, and that axis becomes Cycle.

I also need a using for NormeRex.Data, probably because one of these types now resolves from there. Both NormeRex.Data and NormeRex.Data.Xml are imported, so I still need to check that MatrixType and AxisType resolve without ambiguity. A test should pin down three cases. An Endpoint snippet adds the extra Field matrix. A Kinetics snippet gets a specified Cycle x axis. Spectral and Scan snippets get neither.